The gold transfer screen (12.6) has no test showing what happens to the transfer basket when the operator picks a different account and queries again. A piece basketed from one account must not be carried over and transferred out of another account. We want this behaviour pinned by a test.

In FrmRGSTransferGold, the operator selects an account, clicks query, picks a stock item and fills in the quantity and the receiving account and name. Clicking add then places a row in the dgvBuyBackProduct grid. The form's behaviour after that, when another account is selected and queried, is not covered by any test. If stale rows stayed in the basket, a piece belonging to the first account could be submitted under the second. Whether btnQry_Click already clears the basket, or whether the form needs a fix, still needs a look. This change only adds a test.

The test follows the same pattern as its neighbours: Start, ShowForm, SelectAcct, Boxes.Click, PickStock, SetText. It uses P0003 and transfers to 6222020000000002 / 李四. It asserts that the basket holds exactly one row after the add. It then selects 6222020000000001, queries again and asserts the basket is empty. The single-row check first confirms the add actually worked, so the empty result later is real and not trivial.